The data store test that checks trial registration builds its own trial keys inside the test code. We don't want the test suite producing licence keys of any kind. The test should use only the trial that the application itself creates for a fresh database, and still check the same things. A trial reports as a trial, is not registered, and carries the expected restriction level. It counts as expired when the recorded last run is well past its window. It is rejected for another product, when altered, or when malformed or empty.

Right now the test has a private helper, `TrialKey`, that builds a trial key for a given expiry date and product. The helper is used to make a current JRNL trial, a lapsed one, and one whose last-run date falls after its expiry. The test asserts on `RegType`, `RegExpired`, `Registered`, `RegRestriction` and `ExpireDate`. It then feeds the same key through a set of invalid cases. The problem is that the helper puts key generation into the test suite. I want that gone completely, and no replacement generator.

The application already creates a trial when it sets up a new database. So I can call `CopyTemplate("RetireApp.mdb")` to get a clean copy, build `AppSettings` over `global.ConRetiresApp` for `ProductLicese.RPL`, and read `RegInfo[0].RegNumber`. That value becomes the key for the rest of the test, and the trial, clock-back and tampered cases switch from JRNL to RPL. I avoid hardcoding a key string as well, because a stored key is just a generated key under another name.

The test can no longer pick its expiry date, so some checks need to change. The exact `ExpireDate` equality goes, and so does the separately built already-lapsed trial. The fresh trial keeps the `RegRestriction` value of 6 and `Registered` being false. The expiry path is still covered by a `RegistrationInfo` whose last run is `today.AddDays(11)`. That one must report `RegType` "Trial" and be expired. I'm relying on the trial the program creates ending before that day, probably by a small margin. If the program's trial length ever changes, that offset needs another look.

The invalid cases keep their shape with the product roles swapped. The RPL trial key presented for JRNL must be rejected. A copy with its last character changed must be rejected for RPL. The malformed `"B1234174999"` and the empty string stay as they are for JRNL. Since the test now depends on the template database and `AppSettings`, it probably also depends on the existing fixture setup and the `Dispose` cleanup that closes the connections. I should confirm those handle `ConRetiresApp`. Nothing outside this test file needs to change.